The `Unit` struct in the `Merged` namespace names its own type with the fully qualified `global::Merged.Unit` everywhere: in its interface list, its `Default` field, its `Equals`/`CompareTo` parameters, the `is` check and all six comparison operators. `ToString` also qualifies its own constant as `Unit.UnitName`. This makes a tiny type hard to read and review. Inside the type the plain name is enough. I want it to read like ordinary hand-written C#, with no change to behaviour or public surface.

Right now every reference `Unit` makes to itself is spelled out in full as `global::Merged.Unit`. That covers the `IEquatable`/`IComparable` type arguments, the static readonly `Default` field, the `Equals(Unit)` and `CompareTo` parameters, the `obj is ...` test in the object `Equals` override, and both parameters of `==`, `!=`, `>`, `>=`, `<` and `<=`. `ToString` returns `Unit.UnitName`, which qualifies a private const from inside the very type that declares it. None of this changes what the code does. It is noise. The logic is trivial: equality is always true, comparisons return 0, and the operators return fixed values matching the doc comment. The qualification makes that harder to see at a glance.

Inside a type's own body, the simple name `Unit` resolves to the enclosing type, since no local, parameter or member there is named `Unit`. A member named `UnitName` resolves directly without a type prefix. So using the short names is the same binding, not a reinterpretation. The one case where `global::` earns its keep is when a conflicting `Merged` or `Unit` identifier shadows the lookup. Within the struct, the struct itself wins. I also could introduce a using alias, but that adds indirection for no gain. Plain names are the idiomatic form.

I will touch only this file's self-references and leave the summary comment, the `DebuggerStepThrough` attribute, the constant's value and every return value as they are. Callers see the same signatures, so nothing else should need updating. Existing tests are enough to pin it down: all operators, `Equals` with a boxed `Unit`, null and another type, `CompareTo` returning 0, and `ToString` returning the constant's value "Unit". Those should pass unchanged.